The identification (appraisal) screen code, along with nearby menu, shop and help code, is full of explicit `(int)` casts on values that are already usable as they are. Examples are the fee table lookup `kantei_price_tbl[(int)app.scr_hensu[97]]` and the item-name lookups through `app.kantei_data[0]`. The casts add noise and suggest a type conversion that does not really happen, which makes the fee and result logic harder to read and review. I want these redundant casts gone, with exactly the same fee checks, gold deduction and displayed text as today.

In the identification flow, the fee row is chosen by `app.scr_hensu[97]`. That value is used as an index into `kantei_price_tbl` in several places. It feeds the affordability check against the gold read from `scr_hensu[308]` through `sint_cmp`, the deduction through `hen_gold_add`, and the Japanese and English fee strings built with `get_str_large_num`. The result screen indexes `item_nam_tbl` and `e_item_nam_tbl` with `app.kantei_data[0]`. Every one of these index expressions carries an explicit `(int)` cast. Elsewhere the same code already passes `app.kantei_data[1]` to `get_str_large_num` without a cast, so the casts are not used consistently either.

The element types of `scr_hensu` and `kantei_data` are probably `short` or `int`. Either one converts implicitly to `int` for array indexing in C#, so the casts add nothing and only clutter the expressions. This is the same kind of cleanup being made in the related menu, shop and help code. There, casts on fields such as `have_item_list_max`, `genCnt`, `selUse`, `player_max` and `bk_bgm` go away, as do `(long)` casts on arguments that are already `long`-compatible. I keep the change limited to dropping casts. I am not introducing helper accessors or renaming anything, because the aim is readability with zero behavioural risk.

The real edge case is the declared element type. If `kantei_data` or `scr_hensu` were `long`, the old `(int)` would truncate. Dropping it would still compile, because C# arrays accept `long` indexes, but it would index with the full value. I need to check the declarations before removing the casts. I will keep any cast where it actually narrows, like the `(short)app.genCnt` in the `scr_hensu` update or the `(int)` around the masked `joyTrg` passed to `get_sc_key_idx`. The lookups here use values that are only small row and item numbers, so the results should be identical.

No other logic needs to change. The comments about how the fee row is chosen and how `kantei_data` is captured at payment time still hold. A test should pin down three things for a given `scr_hensu[97]`. First, the fee shown in both languages. Second, that `selEqu` becomes 3 when gold is insufficient and 2 otherwise. Third, that gold drops by exactly the table fee. It should also check that the result string shows the bare item name when `kantei_data[1]` is zero or below, and the name with "+N" when it is positive, in both the Japanese and English tables.